When a period's end date is edited in the periods grid, the next period's start date is moved to follow it. Nothing stops that start date from landing on or after the next period's own end date. That leaves the next period empty or inverted. Such an edit should be refused with a warning, and the grid should stay on the row being edited.

Today, in the cell-validating handler, after the edited row is accepted, the code moves nASTRPERBindingSource.Position forward by one and takes the next row as a DataRowView. It writes e.FormattedValue into that row's BEGPER column, then steps the position back. It never compares the new BEGPER with that row's ENDPER. So a large enough date silently produces a period whose start is not before its end.

The check belongs right where the neighbouring row is already in hand, before anything is written to it. If row2's ENDPER is not DBNull and is less than or equal to the entered date, I step the position back first so the user stays on the edited row. Then I show a warning and set e.Cancel so the cell edit is rejected, and return. Nothing has been written to row2 at that point, so there is nothing to undo. A null ENDPER probably marks an open-ended period and must not block the edit.

Tests should pin down four cases. An equal date is rejected. A date past the next period's end is rejected. A null ENDPER is allowed. A valid date still updates BEGPER.